The tests in ObjectTests each carry a bare marker comment, "// J1" through "// J8", above the [Fact] attribute. Nothing in the file says what these labels mean. They add noise and suggest there is an outside numbering scheme to keep in sync. The test names already describe the behaviour they cover. The unexplained markers should go, so the file reads cleanly and nobody is misled about a numbering convention.

Every test method in ObjectTests has a short tag comment above its [Fact]: J1 on CreatedObjectReadsBack, J2 on ReadFormsAnswerPresentAndMissingObjects, and so on through J8 on UpdateMetadataAndResetTimeoutChangeTheObject. The method names are already descriptive. The tags add nothing a reader can use, and in this file nothing explains what "J" stands for. They might map to a spec or checklist somewhere. I should grep the project for those labels before dropping them. If nothing references them, they are just clutter that someone would feel obliged to renumber when adding a test.

I considered the alternative the code hints at: keep the tags and add a legend explaining them. That only keeps an undocumented numbering alive, so removing them is simpler. This is a comment-only change. The attributes, method bodies, the static Data array and the CopiedMetadata helper class stay exactly as they are, so test behaviour cannot change. No new test is needed. The existing suite should just compile and pass as before.